Common UI sound effects are picked inconsistently across screens. The takeover view plays voice-table IDs for its window open and close sounds. It also plays an item-use sound when its buttons are confirmed. Other dialogs use a mix of differently named common-SE values for the same open, close, OK and cancel actions. The result is that equivalent interactions sound different depending on the screen. Every screen should play one shared, consistent set of open, close, confirm and cancel sounds, so the UI feels uniform and these sounds can be adjusted in one place.

In TakeoverViewCtrl, the open path plays VoiceCommonData.ID.OPEN_WINDOW when m_IsPlaySe is set, and the close path plays VoiceCommonData.ID.CLOSE_WINDOW under the same condition. Three button handlers each end with UpdateButtons() and then play VoiceCommonData.ID.SE_USE_ITEM. Those IDs come from a voice-data enum. An "use item" sound for what are really confirmation actions in a takeover screen looks like a borrowed ID rather than a deliberate choice. Elsewhere the same roles are spread across CommonSE.DIALOG_OPEN, COMMON_SLIDE_OPEN, se_common_window_open and others. There is no single source of truth.

I'm giving SoundManagerCtrl a small set of canonical constants: COMMON_SE_OPEN, COMMON_SE_CLOSE, COMMON_SE_OK and COMMON_SE_CANCEL. Every caller goes through them. An alternative would be to pick one of the existing CommonSE members per role and rewrite callers to that. That would keep the scattered naming alive and still tie each screen to a specific enum entry. Hosting the constants on the manager that plays them means a later remap touches one spot. In this file, open and close map to the open and close constants, and the three item-use calls map to OK.

The back-key push/pop logic and the m_IsPlaySe guards stay as they are; only the sound argument changes. The constants have to be type-compatible with PlayCommonSE's parameter, and that still needs a look. The same substitution runs through TutorialGuideWindowCtrl, SQ_GachaCtrl, AccessorySortDialogCtrl, InputUserNameDialogCtrl and other callers. A test should check that open and close play the shared open and close sounds only when m_IsPlaySe is true, and that each confirm handler plays the OK sound exactly once.